The component libraries fetch their context-menu images, object icons and GUI bitmaps from a resource namespace qualified as Grasshopper.My.Resources. Those lookups should resolve against the My.Resources namespace instead, so that menu images and icons load correctly wherever they are used.

Today, in the data-flow component, the "Expression" context-menu item is built with Menu_AppendItem and an image taken from Grasshopper.My.Resources.Res_ContextMenu.Modifier_Expression_16x16. Its dropdown then takes Expression.Passthrough, Expression.Any and related entries. The same Grasshopper-qualified lookup appears in other places: the Synchronise toggle image, parameter icons, the alpha checker background, the warning overlay, and several using directives. Each of these needs to point at My.Resources. Changing only one call site would leave the rest on the old qualifier, so every reference gets switched together.

I keep the resource class and member names the same (Res_ContextMenu, Res_ObjectIcons, Res_GUI, Res_SignalIcons) and change only the namespace prefix. I still need to check how a bare My.Resources resolves inside the IOComponents namespaces, since the global:: form is used in one spot. A test should probably at least build these components and show their menus and icons without a missing-resource failure.